An OrganumSelection box is always centred on the middle of its clipped slot. Callers need a way to offset it along x, so the highlight can line up with content that is not centred in its slot. Callers whose slots never widen also want a simpler way to initialise the selection.

Right now the update code places the box at begin minus the midpoint of the clipped left and right edges. Its width is left − right, and its alpha fades with that width relative to mCurrentSize. Nothing lets a caller move the centre, so content that is aligned off-centre always gets a misplaced highlight. I'll add a settable float, AlignCenter, that is added to pos.x. It defaults to zero, so existing callers keep the same placement. Scale and the alpha formula don't depend on position, so they stay as they are.

I also want a four-argument Init for selections that never expand. It forwards to the five-argument Init with expandedSize equal to size, which avoids repeating the size argument at call sites. A test should show two things. With AlignCenter at 0, pos.x matches the old value. With a nonzero value, only x shifts, while scale.x and _Alpha stay unchanged. Call sites that want the offset still need a look.